The rewarded-video analytics handlers fall out of step with the ad error data once the Firebase and GameAnalytics defines are switched on. Their error reports for failed, failed-to-show and failed-to-start rewarded ads still read a code, a mediated network and a message. The error info no longer carries these in that form. It now gives an error code, the place the error came from (for example the MAX SDK) and an error string. Reports should carry all three so that failures can be traced to their source. The rewarded ad-impression revenue event also needs to go through the shared Firebase revenue path.

Today the rewarded handlers build Firebase event parameters from `errorInfo.Code`, `errorInfo.MediatedNetwork` and `errorInfo.Message`. The revenue-paid branch builds its own `ParameterField[]` and hands it to `FirebaseAnalyticsWrapper.LogEvent`. All of this sits behind `#if` blocks, so it goes unnoticed until a build turns `LANLEZO_CORE_AN_FIREBASE` or `UNITY_INCLUDE_GAMEANALYTICS` on. The error info now exposes `ErrorCode`, an `ErrorFromType` enum and `ErrorStr`, so I map each field across. "errorcode" takes the code. "adsource" takes `ErrorFromType.ToString()`. "message" takes `ErrorStr` inside the same message templates. The meaning of "adsource" shifts from the mediated network to where the error originated. That is what the new data offers, and the test expects `MaxSdk` there. The GameAnalytics handler's `SCEventHandler.OnNoRewardedAd` calls need the same mapping.

The Firebase wrapper now takes a name and a `Dictionary<string, object>`. It sends strings as text and converts everything else with `Convert.ToInt64`. That rules out the hand-built `ParameterField` array in the revenue path: a fractional revenue value pushed through `ToInt64` would lose its decimals. So I call `FirebaseHelper.RevenuePaid(info)` and share its ad-impression logging rather than keep a second copy here. I still need to check that the helper logs the value, currency, ad source and unit name as this handler did. In the first error hunk the code goes in without `ToString()`, so it should reach Firebase as a whole number through the wrapper. The other two hunks stringify it, and I keep each as it is.

The test should stop claiming that rewarded handlers are compiled out. It should call `Show` and `FailedToShow` with `EErrorFromType.MaxSdk`, 204 and "no fill". It should then pin the exact Firebase event strings, including `adsource=MaxSdk` and the "(no fill)" message. It should also check that the GameAnalytics event ends with `MaxSdk:204:no fill`.